MsgUserHandlerStatus can build its binary payload but cannot read one back, so a receiver gets none of its fields from binary form. Incoming binary status messages should fill in ID, machine name, driver mode, connection state, stress and time, the same way they were written.

MsgUserHandlerStatus already overrides the byte builder, which writes into a MemoryStream and returns oMemStream.ToArray. It also builds an XML form. There is no matching override for parsing bytes, so the binary round trip is one-way for this message. Several sibling messages are getting the same treatment: MsgPerformanceUpdate, MsgOrderPull2 and MsgMarketCreationRequest each gain a ParseMessageBytes that mirrors its builder. So I'm following that pattern and not inventing a different route, such as going through the XML form. I'll use a BinaryReader with UTF8 encoding, matching the siblings.

The reader has to follow the builder's field order exactly: ID and MachineName as strings, DriverMode and ConnectionState as Int32 cast back to their enums, Stress as a Double, and Time rebuilt from Int64 ticks. I still need to check the builder's write order and widths against this. Any mismatch silently shifts every later field. A test should build a status message, convert it to bytes, parse those bytes, and assert that every property comes back equal, including non-default enum values and an exact Time.